Three small bugs in the event-driven designer's user controls need fixing. Clearing an event leaves event handling switched off. Cancelling or editing a show name in the list view can write a null name or change the wrong entry. Dropping a file-name item onto itself, or dropping something that isn't a list item, breaks the list. Editing should behave predictably in all three cases.

In the branch that clears the event name and empties `m_associatedControl.EventDef.DynaName`, the method returns early, but `handleEvents` is not turned back on. After that, the control quietly ignores further UI events. I'll set `handleEvents = true` before the return. The other exit paths probably already do this, but that is worth checking. In `listViewEventShows_AfterLabelEdit`, the tag comes from `SelectedItems[0]`. That can be empty, or it can differ from the item actually edited. `e.Label` is also null when the user cancels, so `ShowName` gets nulled. I'll read the tag from `Items[e.Item]` instead, and only assign when the label is non-null.

In the file-names drop handler, `GetData(typeof(ListViewItem))` can return null. A drop onto the same item would also remove the original and re-insert a copy for no reason. I'll return early in both cases. Tests should cover: a cancelled label edit keeps the old name, an edit with no selection updates the right tag, a self-drop leaves the list unchanged, and events still fire after a clear.